The main-card repository no longer builds against the current data-access and document layers. Several calls and assignments no longer match what those layers expose: uploading an attachment batch, fetching a configuration address by ID, and setting the type of free fields read from the server. The related attachment-posting code in the neighbouring repository also trips over an ambiguous data-model name. The repository should compile again and behave as before: attachment batches still upload and get marked, configuration addresses still sync into the local main card, and free fields keep the same types and values.

At present, `UploadAttachmentBatch` calls `_documentRepository.UploadImages` with the named arguments `documentType: null` and `jobDetail: null` beside `mainCard: data`. When the result is Ok, it walks the batch and marks each item. The two configuration-address lookups call `_fieldServiceDataSource.GetEntityAsync<SVConfigurationAddress>` with `retrieveAll: true, filter: null` and a cancellation token. The free-field mapping, in two nearly identical blocks, assigns `FreeFieldType.Text`, `.Number`, `.NumberInt`, `.Bool` and `.Date` straight to `dbFreeField.Type`. None of this fits the current shapes of those APIs, so the file fails to compile.

As far as I can tell there are three mismatches. `UploadImages` probably no longer takes `documentType` or `jobDetail`. Its optional parameters now look like `uploadProgress` and `fastProgress`, and the batch upload has no progress to report, so I pass null to both and keep `mainCard: data`. I still need to check that the document repository does not now expect some other way to receive the document type or job detail, because dropping them could change how the images are tagged. `GetEntityAsync` probably has no `filter` parameter anymore. I pass `true` by position for retrieving everything and keep the cancellation token. In the first lookup I pass the token by position, and in the second I keep it named. `dbFreeField.Type` looks like a stored int rather than the enum, and the enum names its text member `String`, not `Text`. So each assignment gets an `(int)` cast, and the text branch uses `FreeFieldType.String`.

I could have added compatibility overloads in the data source or the document repository so that these call sites stay unchanged. That would leave two ways to call the same thing and hide that `filter` and `documentType` carry nothing here anyway. Adapting the callers is smaller and matches where the APIs have moved. For `Type`, I could have changed the DB model back to the enum type. But the column is probably an int so SQLite can store it directly, and other readers may depend on that. Casting at the assignment is the least invasive option.

The edge case that needs real care is persisted data. If `FreeFieldType.String` does not have the same numeric value that `Text` had, rows already stored locally would be read back as a different type after the upgrade. I need to check the enum's values and anything that reads `dbFreeField.Type` back, including the `FreeField(dbFreeField)` constructor. The null handling in the mapping stays as it is: empty string for text, null for numbers, false for bools, `DateTime.MinValue` for dates. Passing `true` by position is only correct if the second parameter really is the retrieve-all flag; I need to confirm that against the current signature so it does not bind to something else.

Other code has to change as well. The attachment posting in the neighbouring repository calls `PostAsync<AttachmentListItemData>`, and that name is now ambiguous. I qualify it as `CyveTix.DataSources.DataModels.AttachmentListItemData`, which is the type the REST endpoint deserialises into. Any other callers of `UploadImages` or `GetEntityAsync` with the old named arguments will break the same way, so I should search the solution for them.

For tests, I want the free-field mapping pinned down: one server row per column prefix should produce a `FreeField` with the expected int type and value, including the null cases. An attachment-batch test should confirm that an Ok result from `UploadImages` still marks every item. A configuration-address sync test with a stubbed data source should check that ID, address line, city and post code land on the main card for the right `JobDetailID`.